The sync result's flag for the reset case is named as though the caller must perform a reset. In practice it signals that a reset is already pending, so UI and other callers misread it. The flag should be renamed to say what it means, with no change in when it is set or in the other result fields.

In `SyncService`, each failure path builds a `SyncResult` with the pending count as total and failed, zero succeeded, and the log id. The catch before the auth handler sets `ResetRequired: true` and `AuthInvalid: false`. The `IsAuthError` catch sets `ResetRequired: false` and `AuthInvalid: true`. A later failure return inside the nested block sets both to false. The word "Required" suggests the caller owes a reset. The condition is really a reset that is already outstanding, so I'm renaming the parameter to `ResetPending`. I'm not keeping the old name as an alias, because two names for one flag would keep the confusion going.

Every call here passes the flag as a named argument. Once the record parameter is renamed, the compiler will point out any call site I miss. The `SyncResult` declaration and every consumer that reads the property have to change along with these calls. If the result is serialized anywhere, for example to JSON for a client, the property name on the wire changes too, and that still needs a look. Tests should pin down three cases: the reset path gives `ResetPending` true and `AuthInvalid` false, the auth path gives the reverse, and the generic failure leaves both false with the counts unchanged.